On the level select screen (outside the THINKSCROLLER build), each act's 5-column grid of level buttons is wider than the gap between worlds. Buttons of neighbouring worlds overlap, so tapping world 2's first button can choose a world 1 level instead. Each world's buttons should sit within its own space, so a tap picks the button the player sees.

LevSelect places each act's 20 buttons at x = -1.6 + column × 0.8, with a 0.6 box. So a row spans from -1.9 to 1.9 around the world's origin, 3.8 units in all. The non-THINKSCROLLER worldPoints are only about 3.17 to 3.33 apart. The rightmost column of one world therefore overlaps the leftmost column of the next, and a click there can land on the wrong world's collider. The THINKSCROLLER worlds are more than 5 units apart, so that layout is fine and should stay exactly as it is.

I'll make the column step and box size per-build constants beside worldPoints. I'll write the position as (-2 + column index) × step so the grid stays centred. With a step of 0.8 this gives the same positions as today, so THINKSCROLLER keeps 0.8 and 0.6. The other build gets 0.6 and 0.5, which makes a row 2.9 wide, under the smallest gap. Scaling the whole world instead would also shrink the text. The test should unlock world 2, switch to it with the right arrow, click Act2Btn1, and check that "Act 2 1" loads.